The grid services code is cluttered with casts such as `(DimensionRange)`-style `as` conversions on items read from `matrix.DimensionRanges`. The collection already hands back `DimensionRange` values, so the casts add noise and hide the real types. One local, `qFunctionClone`, is named as if it were a copy of `quickFunctions` when it is the same array, which misleads readers about what gets returned. I want these spots tidied so the code says what it does. Behaviour must not change, because this class drives the row, column and measure layout of the grid.

Today, wherever this class walks `this.matrix.DimensionRanges`, it wraps each element in `as DimensionRange` before reading `Dimensionality` or `SlicerRanges[0].Direction`. This happens in the index lookup that compares `Dimensionality` with `iDimension`, and in the two loops that collect row sets (direction `vertical`) and column sets (direction `horizontal`). Sibling classes in the same namespace assign `this.matrix.DimensionRanges[i]` straight into a `DimensionRange` variable, which only compiles if the indexer is already typed. So the `as` here converts a value to the type it already has. It can never yield null for a mismatch, and it only makes the expressions longer and harder to scan.

I am dropping the casts rather than keeping them as a defensive measure. An `as` on an already-typed expression guards nothing. If someone later made the collection untyped again, a missing cast would fail at compile time, which is better than a silent null turning into a `NullReferenceException` on the next property access. I am not adding explicit null checks either, because the existing loops never expected null entries and adding them would quietly change behaviour.

The second issue is in the method that inserts quick-function members into the measure slicer. It assigns `quickFunctions` to a local called `qFunctionClone`. It reads `Key` from it to fill `removedMeasures`, appends or inserts its elements into `m.Parameters[0].Value`, and finally returns it. Nothing is cloned: the local is the caller's array. I considered making it a real copy so the name would be true, but that would change what callers receive and could break any that compare references. I am renaming it to `quickFunctionMembers` instead, which describes the contents without promising a copy. The loop bounds, the comparison `removalIndexes[i] == endIndex` that picks `Append` over `Insert(removalIndexes[i] + 1, ...)`, and the call to `InitiateAsyncBatchRefresh` all stay exactly as they are. That loop indexes `quickFunctions` by `measures.Length`, so the array is assumed to be at least that long. That assumption is not mine to revisit here.

The same cleanup is happening across neighbouring grid-service classes. They drop redundant `DimensionRange`, `Set` and drag-data casts and rename locals like `_rowIdx`, `al1`/`al2` and `lvlReadOnlyCllection`. I keep this file consistent with them and touch nothing beyond casts and the one misleading name. Any other place still casting `DimensionRanges[i]` probably deserves the same treatment, but that needs a look file by file rather than a blind search and replace.

Because this is meant to be behaviour-neutral, tests should pin down the current results rather than anything new. The index lookup should return the position of the range whose `Dimensionality` matches, and fall through when none does. The row and column gathering should pick ranges purely by the first slicer range's direction and skip dimensions with no matching set. The quick-function method should return the very array it was given, place each member after its measure or append it when the index equals the original count, and still trigger a batch refresh.